Errors that another tool reports against a grammar element and stores on it do not show up on every kind of element. After validating a grammar, references, character ranges, single characters and extended tokens ignore these stored errors, while other elements show them. Comments notify listeners before their new result is available, so listeners read the old one. Printing a reversed character range quietly reorders it, after which validation no longer reports it as back-to-front. Stored external errors should appear the same way on every element kind. Listeners should always see the current result. Printing should never change the model.

Several model classes here handle stored external errors unevenly. The comment's Validate raises Validated before it applies `_externalErrorMessage` and before it assigns `_lastValidateResult`, so a handler that reads LastValidationResult gets the previous result. The range's Validate builds its result from itself and its child and stores it, but never looks at `_externalErrorMessage`. The extended token always returns a fixed Warning and, as its comment says, never applies external errors. The reference class and the single-character class elsewhere in the model also skip the check. So a user who calls SetExternalError on a reference or a range sees nothing after g.Validate().

The fix follows the pattern that the comment class already uses. If `_externalErrorMessage` is set and the level is at most Warning, I replace the message and call RaiseLevel(ValidationLevel.ExternalError). I put this in the range, extended token and reference validators. The `<= Warning` guard matters: a real error, such as an unresolved reference name or a reversed range, must keep its own message and must not be masked. For the extended token this means a stored external error always wins over the fixed mapping warning. The single character is always valid, so there I can apply the error without the guard. For the comment, I move the Validated call after `_lastValidateResult` is assigned, as the reference's own comment already requires. I also raise PropertyChanged for "LastValidationResult" so bindings refresh.

The range's ToString is a separate trap. It swaps StartChar and EndChar through the property setters, which changes the model and raises PropertyChanged just because the range was printed. After that, Validate stops seeing the reversed order. I would rather swap local copies: the printed text stays in order, and the model keeps the user's data untouched, so validation still reports a back-to-front range. Fixing the range in place is an editing action, not a side effect of printing.

A test should map a grammar, set external errors on a reference and a range, validate the whole grammar, and check both the ExternalError level and the exact message on each. It would be worth adding checks that printing a reversed range leaves it still failing validation, and that a comment's Validated handler sees the new result. The other validators probably still need a look to confirm they store the result before firing Validated.